The bot opponent's name and avatar are never the last entry of their male or female list. Names and avatars added at the end of those lists never appear in a game. Every entry should be possible, so that each name and avatar has an equal chance.

In GameplayText, a random bot is built by picking a sex first. The code then picks BotName and BotAvatar from UserManager.MaleNames/AvatarMale or FemaleNames/AvatarFemale using UnityEngine.Random.Range(0, Count-1). The integer overload of Random.Range excludes its upper bound, so the index only runs from 0 to Count-2. The final element can never be chosen. If a list ever held a single entry, the range would be (0,0), which returns 0 and so masks the error. The fix is to pass Count as the upper bound, which makes every index from 0 to Count-1 reachable. I'm not adding a clamp or switching to the float overload, since the integer version already gives the exclusive bound we need.

An empty list would still throw when indexed. That problem exists today too, and whether the lists can ever be empty is worth a look in UserManager. A test should seed Random and confirm, over many draws, that the last name and the last avatar of each list eventually come up.